Several test classes each keep their own private copies of the same scene-building helpers: the helicopter with its body, the helicopter's gun with tagged rounds, and the health-bar colour reading. The copies drift apart; for example, one gun helper hard-codes two rounds while the others take a count. Each test class should build these parts the same way from one shared place, so a fix lands everywhere at once.

Ship2Tests builds the helicopter with Heli(x, y), which tags it "Helicopter" and gives it a 1.5 by 0.8 box. It builds the gun with Gun(tag, rounds) and reads bar colour with Hue. TankTests and the soldier test classes define nearly the same helpers, and a few soldier tests build the helicopter inline. TankTests' Gun takes no round count and always sets Max_Bullets to 2, so the copies already disagree. I am moving these helpers into a shared static class that test files import with a using-static directive. That lets each call site keep its current name, and all but TankTests' Gun calls keep their arguments. A common base-class method would also work, but these are stateless builders, and a static import leaves GameTest as it is.

The shared Heli gains optional body and playerLayer parameters so that other callers can use it. Both default to the present behaviour, so Ship2Tests gets the same helicopter it gets now. The Gun in TankTests becomes Gun(tag, 2) at its call sites. For Ship2Tests, deleting the local copies and adding the import is enough. No test should change its outcome.